Starting a skill upgrade is unreliable. The "not already training" check looks at the skill sent in the request, not the skill stored on the player's profile. The start time can also be stamped before the fresh internet time arrives, leaving a stale timestamp. Upgrades should start only for skills that are really idle on the profile, stamped with the current server time.

Inside the loop over online users, once NP.currentSkills[s].skillName matches requestSkill.skillName, the code checks requestSkill.upgradeStartTime against a default DateTime. That value comes from the client's request. The profile's stored start time is what actually says whether training has begun, so a skill already upgrading on the profile can be restarted. I'll compare NP.currentSkills[s].upgradeStartTime instead.

The timing bug is in NetTimeInstance.RefreshClockTime. It awaits a Task.Run that only adds a job to MainThreadWorker.Uworker, so it returns as soon as the fetch is queued, and currentDateAndTime may still hold the previous value. The existing comment here admits this. I'll have the queued job put the Task from GetUTCFromHTTPS into a TaskCompletionSource and then await that inner task. That way RefreshClockTime finishes only after the HTTPS fetch has run. It stays on the main thread and doesn't block it. The request also gets disposed with a using declaration. A test should check two things: the start time is stamped only after the fetch completes, and a skill already training on the profile is not reset.